The protobuf attribute types in XmlManagedMsg are being renamed: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute become ProtoContract, ProtoClass and ProtoMember. The App_AzureAuthenticationInfo message class still uses the old names, both in its declared attributes and in the instances that getFieldAttribute and getClassAttribute build. It needs to use the new names and keep exactly the same class id, field ids and behaviour, so that it still builds and serializes identically next to the other message classes that are moving over at the same time.

AzureAuthenticationInfo uses the protobuf attributes in two places. It is decorated with ProtoContractAttribute and ProtoClassAttribute(518885397), and its three string or byte fields carry ProtoMemberAttribute with ids 10316156, 5696437 and 1302791. The class also has a runtime lookup path. getFieldAttribute and getClassAttribute switch on XmlManagedMsg.AttributeEnum and construct fresh instances of those same types with the same numbers. Every one of those references uses the old type names, which are going away.

Both spellings have to change, and for different reasons. C# attribute syntax resolves a bracketed name to either that name or the name with "Attribute" appended. So ProtoContract() in brackets would already work against the old type. The reverse does not hold: once the type is called ProtoContract, the bracket name ProtoContractAttribute() no longer resolves, because the compiler looks for ProtoContractAttribute and ProtoContractAttributeAttribute, not for the shorter name. The explicit new expressions in the lookup switches have no suffix resolution at all, so they must name the new type exactly. Updating only the declarations, or only the factory methods, would leave the file broken.

I could keep the old names alive as obsolete subclasses, or add a using alias at the top of each message file. Either would cut the churn, but it would leave two names for one concept across many generated-style files. Reflection-based code that compares attribute types could also start seeing two distinct types. The sibling message classes are being moved to the new names outright, so doing the same here keeps everything consistent.

Some things deliberately stay as they are. The AttributeEnum case labels are enum members, not type names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute here, and the ...Attr forms in at least one other file. They stay untouched. SensitiveAttribute, the System.Xml.Serialization attributes and SerializableAttribute are also left alone. Every numeric id must be copied unchanged, because a wrong member or class id would silently change the wire format rather than fail to compile. The existing behaviour where a known field asked for an attribute it lacks returns null instead of deferring to the base class also stays the same.

Other message classes that reference these types need the same treatment. Some are written with the global:: prefix and long literals such as 513029117L. A search for the three old type names across the whole project will probably turn up more, including code outside the message classes that does reflection lookups like GetCustomAttribute with the old type. Those need a look before the rename is complete.

A test should pin the observable contract. Reflecting on AzureAuthenticationInfo should find a ProtoClass carrying 518885397 and a ProtoContract. Each of the three properties should carry a ProtoMember with its original id, and authCode and encodedAccessToken should still be marked Sensitive. getClassAttribute and getFieldAttribute should return instances of the new types with the same ids as the declared attributes. An attribute kind a known field does not carry should still return null. A serialization round trip compared against bytes produced before the rename would confirm the wire format has not moved.